The inventory store-quantity utilities decide whether to read from the data source before the cache by checking the status of the "default" data source key. That check compares against a status value the persistence library does not appear to offer, so this code does not line up with the library it is built on. The decision should use the library's actual "key is usable" status, so these utilities build and can be tested.

In two places this file asks the PersistenceManager, through CheckDataSourceKey("default"), whether the default key is usable. If the result is DataSourceKeyStatus.Valid, it picks QueryStrategy.DataSourceThenCache. Otherwise it falls back to QueryStrategy.Normal. One use loads InvStoreQty rows through InvStoreQtyService. The other queries DefectiveItem through viewInvStoreQtyProductDetailsService. The library probably names that status Available rather than Valid, so the comparison refers to a member that does not exist. That blocks the build against the persistence layer the new tests use, and those tests include ones that exercise InvStoreQtyUtil.

The fix is to compare against DataSourceKeyStatus.Available in both spots and leave the rest of the expression alone. I'd rather not change the fallback to always Normal or drop the check, because the point is to prefer fresh data-source reads when the key is usable. The explanatory comment above the first use should say "available" so it matches. Any status other than Available still takes the Normal path, as before. I still need to search the project for other uses of DataSourceKeyStatus.Valid, since the same mismatch probably exists elsewhere. A test should confirm that the store-quantity lookups return the rows placed in the data source, whichever strategy is chosen.